Several registration operations, including face photo registration, report success to the caller even when they fail partway, for example when an error occurs and is handled inside the method. Callers then carry on as if the data were saved. Failures should be reported as failures.

Five methods in this file share the same ending. A block calls AdrCommon.ChangeCursor() to restore the cursor, and then the method returns true unconditionally. One of them sits just before the 顔写真登録 region. My reading is that the normal path returns its result earlier, probably inside the try. If so, the only way to reach that last return is after an exception has been caught, and then the method wrongly reports success. The smallest fix is to make that fall-through return false. I prefer this to adding a result variable in each method, because it keeps the existing structure and only changes what the error path reports.

The risk is any method that really does succeed by falling through to the end. Before changing each of the five, I need to confirm that its success path returns explicitly. I also need to check whether callers handle false sensibly, for example by not closing a form or not refreshing data. A test should force an exception in each method and assert that it returns false, and confirm that the normal path still returns true.